The service ordering code in this controller is hard to follow. In three places that turn an order string into insert or update statements plus a notification, the local names mislead. The variable called serverNum holds the message text, not a number. The quantity is just num, and the fetched service name is oName. Each method also keeps the boolean returned by SqlHelper.ExecuteTransaction in a local that nothing reads, which leaves dead variables and compiler noise. Please make these methods read clearly without changing the SQL they build, the order of calls, or the message text users see.

Three methods in this controller share the same shape. Each splits orderStr on ';' and each piece on ':'. It reads srjID from the first field and a quantity from the second, then calls getServiceTotalPrice(exhID, srjID, num). Then it builds an insert, or in two of the methods an update, against OrderDetail. The later two methods also parse workBDate and workEDate from further fields. Along the way each method looks up SrjName with SqlHelper.ExecuteScalar and appends "{0} 个 {1}，" to a string that starts as "预定了 ". After the loop it runs the statements with SqlHelper.ExecuteTransaction, trims the trailing '，', adds "。" and passes the result to Message.AddMessage. Two of the methods then build delete statements and run a second transaction.

The trouble is in the names. serverNum is the message being built up, yet it reads like a count of servers. num is vague next to srjID and totalPrice. oName says nothing about what it names. Anyone who reads the AppendFormat calls has to trace backwards to see which value goes where. The boolean results saveResult and delresult are assigned and never read, so they only suggest that the outcome is checked when it is not.

I'll rename serverNum to orderMessage, num to orderNum and oName to serviceName, the same way in all three methods, so the copies stay easy to compare. I'll drop the unused locals and call SqlHelper.ExecuteTransaction as a plain statement. I'm not pulling the repeated loop into a shared helper here. The three copies differ: one has no date fields, one has no update branch and no delete step. Merging them is a larger refactor that risks shifting which statements run, and I want this to be a rename. Whether a failed transaction should stop the message or surface an error is a real question, but it is separate. Today nothing acts on the return value, and I'm leaving that as it is rather than quietly adding checks.

The edge cases are about keeping things the same. The renamed serviceName is declared inside the insert and update branches. Both branches declare their own serviceName, and that still compiles because each is scoped to its own block. orderNum is declared once per loop iteration, and the declarations stay in the same spots. The value passed as OddNum in both the insert and the update must be exactly the parsed quantity it was before. The format string, the "预定了 " prefix and the TrimEnd('，') + "。" ending stay the same, so the message text does not change.

Nothing outside these methods should need to change. Every renamed identifier is local, and I'm not touching method signatures, SqlHelper or Message. Callers of SqlHelper.ExecuteTransaction elsewhere don't depend on these locals. I'll still search the file for any leftover serverNum, num or oName so no stale reference breaks the build.

A test should pin the behaviour down. For a given orderStr, exhID and comID, the statements passed to ExecuteTransaction and the text passed to Message.AddMessage should match what they are now. That should cover an order that inserts a new row and one that updates an existing row in the methods that have both branches, plus the delete list for services no longer on the page. If these methods are hard to test because they call the database directly, comparing the built SQL strings and the message text before and after is the least I'll check.